In the chest-opening controller, the routines that place the won item into the reel (for one chest, for multiple spins, and for special items) all use a local variable called numCompare. The name suggests a count or a comparison result, but it actually holds the position in the shuffled list where the won index was found. Readers keep misreading the swap logic because of it. Please give this variable a name that says what it holds. Behaviour must stay exactly the same.

Each of the three routines builds a shuffled list of item indices. ProcessOneChest and the multi-spin routine use Helper.GenerateRandom(28, 0, 28). The specials routine uses GetListItemSpecials(). Each routine then scans the list for the drawn value and records the index of the first match in numCompare, which starts at 0. After the scan it moves whatever was in slot 0 into that recorded slot and writes the drawn value into slot 0. The value being searched for is ran in ProcessOneChest and in the specials routine, and listIndexReward[numSpin - 1] in the multi-spin one. The variable is never a count and never a comparison result. It is the slot where the won item currently sits, so numCompare hides the purpose of the swap.

I am renaming it to slotWon in all three routines. Each one declares its own local, so the renames are independent. I am also updating the comment in ProcessOneChest that names the variable when it describes the not-found case. I considered pulling the find-and-swap into a shared helper, since the same pattern appears three times. I am holding that back: the task is only to make the code readable, and the specials routine works on a different list field, so a helper would widen the change for little gain.

The not-found edge case stays as it is. When nothing matches, the variable remains 0, slot 0 is swapped with itself, and then it is overwritten with the drawn value. The rename cannot change any results, so there is no new behaviour to test. Existing checks that slot 0 holds the won index after each routine runs should still pass unchanged.